When a member's bonus-points entry in the VIP account ledger has no points amount (acc_num is null), the bonus-points SMS run has no test pinning down its behaviour. The member should get one reward message even when polled twice. The sent message should be recorded with a zero amount, so that missing data neither blocks nor repeats notifications.

The bonus-points notifier, VipBonusPointsSendMessage on ProductEshop5, reads reward rows from t_rm_vip_acclist (oper_type '2') after saveStartSendTiem. It texts the member using the vip_bonus_points template, which contains #point_send, and probably writes a record to mess_t_vip_message with oper_type 'Y' so the same entry is not sent again. A null acc_num is the risky case. It could fail to convert, or fill #point_send oddly. It could also fail the "already sent" comparison and cause a resend on every poll. Whatever the production code does, I want the expected outcome fixed by a test. This change adds only that test. Whether the sender needs a fix for the null case still needs checking.

The test seeds member K001 and one reward row with a null amount. It sets the template and moves the start time back two days so the row qualifies. Then it calls the sender twice. It asserts exactly one SMS went to 13800000151, and that the stored acc_num in mess_t_vip_message reads as 0. A dedupe that keys on amount could match 0 against null and break, so I check the recorded value rather than only the send count.